The equipment info popup now has Change and Refine buttons and a refine panel with a materials list, Refine and Cancel buttons. The inventory popup now has an Equip button. In the assembled game scene these pieces are not nested under their owners. Hiding the refine panel therefore does not hide its contents, and button labels do not sit under their buttons. The scene should give these elements the same parent/child structure as the rest of the UI, so popups show and hide correctly and tests can find each label under its button.

GameScene builds the scene's hierarchy through a series of group calls that take a parent and its children. Judging by test output like "TabEquipment/ButtonStartCrafting/TextCraftNew", group probably sets up parenting, so the paths that "show" prints and the lookups by name depend on it. PopupEquipmentInfo has gained new fields: HolderRefine, ContentRefine, ButtonProcessRefine, ButtonCancel, ButtonChange and ButtonRefine, plus their Text labels. PopupEquipmentInventory has gained ButtonEquip and TextEquip. None of these are grouped yet, so they probably sit loose. That matters most for ShowRefine, which toggles HolderRefine with SetActive and expects TextRefineMaterials, ContentRefine and the two refine buttons to follow it.

I'll add the groups next to the existing equipment-tab groups. I'll take engine.popupEquipmentInfo into a local to keep the lines short. HolderRefine gets its materials label, content, process and cancel buttons. Each button gets its own text, and the inventory's ButtonEquip gets TextEquip. The close buttons and the rest of these popups' contents still need a look to confirm where they are parented. A test should open the info popup and check that the refine children are inactive while HolderRefine is hidden. It should also check that the button labels appear under their buttons in "show".